A battle's replay saved to a local file (as the result and GM dialogs do) cannot currently be played back under the headless test harness, and nothing checks that a replay ends where the battle ended. Leaving the battle stage and starting the replay stage fail on a blank scene that has no nav grid. I want a test that runs an attack to its end, saves the replay, plays it in SimReplayStage to its end, and confirms the final simulation frame and hash match the battle's. That shows replays stay deterministic.

Today the attack tests' Login resets the engine, builds the first scene, steps once, and then loads every table the battle reads: unit, building, damage weight and battle priority info set to the siege type, plus character animation, hit, camp capacity, ground, PvP UI level, search cost and siege upgrade tables. Then it sends the territory packet. A replay test has to run the whole attack first, and it builds on the existing attack test, so Login and its table loads may run more than once in one process. Reloading singleton tables repeatedly is at best wasted work and at worst could leave duplicated or stale rows. The simulator tests probably load the same core battle tables already.

So I want the tables loaded once per test class. I'll give the class a static constructor that forces SimulatorBattleTests' class constructor through RuntimeHelpers.RunClassConstructor, so the shared unit, building and battle tables come from one place, probably the same loads I'm removing here. After that it loads only the tables the search and stage need on top: ground info, PvP UI level, search cost and siege upgrade. Login keeps the scene setup and the territory packet. I should check that SimulatorBattleTests really sets the siege info types and loads the same files. If it doesn't, the attack battle would read different data.

The harness scene is blank, so there is no nav grid and NavGridMain.GetService() returns null. Leaving SimBattleStage calls ClearNavAgent on that result and throws before the replay stage can start. SimReplayStage's teardown has the same call. With no grid there are no agents to clear, so a null-conditional call is the right behaviour, not a guard I'd skip. The more serious problem is in SimReplayStage's setup. battleRoom.LoadMap takes the nav grid service, which is null in a blank scene. There the map has to come from elsewhere. I'll branch on pathFinderGO: with a path-finder object the client path stays as it is; without one the stage uses LoadMap4Server(battleRoom.MapUnique), reading the tile file the way the server does.

I could build a nav grid into the test scene instead, but that pulls scene assets into a headless test. The server loader is already the reference for simulation. If the hash still matches the original battle, that also shows both map paths give the simulator the same map. Replay data still goes in only after the map loads, so recorded actions land on a ready map in either branch.

The new test runs the attack test to its result dialog and takes SimBattleStage.simulator. It saves the replay to a temp file and asserts SaveReplay returns an empty string, which I take as no error. Then it records curSimFrame and the battle room's last simulator hash. It reserves a move to a new SimReplayStage for that path with the second argument true, as the dialogs start it. It then steps until SimBattleStage.battleRoom is non-null, holds a simulator other than the battle's, and reports IsEndGame, with a budget of 7000 steps. Checking for a different simulator matters: without it the loop could end at once on the old battle room, which has already ended.

Finally it asserts the replay's frame and last hash equal the battle's. The frame alone would only show the replay stopped at the same moment. The hash shows the state along the way matched too. The temp file has a fixed name, so repeated runs simply overwrite it.